The race interface code is hard to read and review. Many locals carry placeholder names such as gameObject2, component3, num4, flag, vector2 and movieClip. Several methods copy a value into a throwaway string just to switch on it. Some arithmetic carries casts that have no effect. A few parameters are called plain "name", which probably shadows the component's own name. I want every piece of the RR_Interface class renamed and tidied so each variable says what it holds. Nothing the player sees or does should change: buttons, the loading bar, map-marker frames and vehicle setup must behave exactly as today.

Right now the button handlers, the level loader, SetupVehicle, the opponent texture code and CreateVehicleSetupInfo all use generic local names. In SetupVehicle, the loop over vehicleGo's children puts the "veh_chassis_rb" child into gameObject2 and the plain "veh_chassis" child into gameObject. Everything after that reads like gameObject2.GetComponent<...>(), so it is easy to mix up which chassis gets AiTurbo or PrecipiceSpecialCamEvents. CreateVehicleSetupInfo keeps four counters, num to num4, one per opponent type, plus num5 for the chosen config. A reader has to match each counter to its case label by hand. These are readability problems, not functional ones, and they make each existing comment harder to check against the code.

I will rename by meaning rather than restructure. That gives chassis and chassisRb, aiBalancer, rallyCount/truckCount/buggyCount/quadCount, opponentConf, isPlayer and setupInfos. The texture code gets shields, quadPilot, helmet and pilotBody. The offgame handlers get button in place of movieClip, and the translation handler gets championshipPos and endurancePos. In LoadLevel the parameter becomes sceneName. RR_Interface is a FiniteStateMachine and is probably a MonoBehaviour underneath, so a parameter called name likely hides the inherited name property, and the rename removes that ambiguity. The pattern of copying a value into a local string and then switching on it goes away; each switch works on bt.mc.name, button.name, opponentType or vehicleSetupInfo.vehicleStrId directly. The two DestroyImmediate calls take GetComponent results inline. None of this changes evaluation order in a way that matters, because each expression is read once either way.

I also considered pulling the chassis lookup or the per-type counting into helpers, or replacing the counters with a dictionary. I am leaving those alone. They would change structure across several partial files and make it harder to confirm the refactor is behaviour-preserving. Plain renames are something a reviewer can check quickly.

The casts need care. In incrementPercent, (float)endFrame - (float)startFrame becomes (float)endFrame - startFrame. Since one operand is already float, startFrame is promoted implicitly and the result is identical. The same holds where currentLoadingFrame or fakeLoadingFrame is multiplied by incrementPercent: int times float is already float arithmetic, so the (int) truncation and the Mathf.Clamp to 1..100 see the same values. I will keep the explicit (float) on endFrame so the division never becomes integer division. Null handling is unchanged: if GetComponent returns null, DestroyImmediate receives null exactly as before.

The sibling partial files of RR_Interface need the same treatment so the class reads consistently. In the grid setup, name becomes assetName and the redundant cast on numVehicles/2.0f goes, since 2.0f already forces float division. In the opponent ordering, o and opp become taggedOpponents and opponents. ReturnToStartPage takes sceneName. In the loading page, vehicleId becomes carFrame, since it is a frame number and not a vehicle id, and text becomes loadingTextPrefix.

For verification, behaviour should be bit-for-bit the same. I want a check that the map marker still hits the documented frames: startFrame 40 and endFrame 90 give 0.5 per percent, so 60% lands on frame 70. A check on CreateVehicleSetupInfo should confirm the player slot is last with opponentConf -1, and that repeated opponent types get 0, 1 and so on in order. SetupVehicle on a tagged Player and on an opponent should still attach the same components to the right chassis child. The offgame buttons should still follow the "ov"→"dn"→click sequence, with a CLICK still treated as a whole press.